In UpgradeDisposableCopy, the local connection names describe nothing or mislead. One connection that only reads the schema version is called poolDisposer. Another that checkpoints the WAL and changes the journal mode is called diagnostic. Rename them so each name says what the connection is for, with no change in behaviour. Readers should not be sent after pool-disposal or diagnostic logic that does not exist.

UpgradeDisposableCopy opens two connections on _databasePath, both with Pooling off. The first is read-only and runs PRAGMA user_version, so it only reads the schema version. It is named poolDisposer, which suggests it exists to flush or dispose a pool, but it does not do that. SqliteConnection.ClearAllPools is called separately afterwards. The second connection is read-write and is named diagnostic. It does the real work: PRAGMA wal_checkpoint(TRUNCATE), then switching journal_mode to DELETE. Nothing about it is diagnostic. I am renaming the first to versionConnection and the second to plain connection, which matches how the rest of the file names its main connection. This fits the wider naming clean-up that probably runs alongside it, such as active becoming existing in the configuration duplicate check.

This is a rename only. The connection strings, modes, PRAGMA text, the CurrentSchemaVersion comparison and the ClearAllPools call all stay as they are. The using scopes must stay the same too. The version connection has to be disposed before InitializeUnprotected runs, and the checkpoint command is still built from the renamed connection. Existing tests of the upgraded copy should still pass unchanged. They should confirm that the copy reports the current user_version and ends up in DELETE journal mode with no WAL left behind.